The two helpers in DSFilter that translate between the renderer's mixing-preference bits and the standard VMRMixerPrefs flags are hard to read and review. The forward mapping spells out nineteen near-identical blocks, each with its own throwaway local and a separately incremented counter. The reverse mapping accumulates its result in a variable whose name suggests it holds a single bit being tested. I want both functions tidied so they read as plainly as the mapping they implement, with identical results for every input. That way future edits to the flag table are easy to check against the code.

The forward conversion walks the VMRMixingPrefs table from index 0 through 18. At each step it ANDs dwMixerPrefs with the table entry, casts the result to int and stores it in one of nineteen locals named Bit0 through Bit18. It then bumps a uint counter called postInc and, if the stored value is nonzero, ORs the matching VMRMixerPrefs member into result. The order of members runs from NoDecimation through DynamicReserved. Every block has the same three-step shape, and the only differences are the local's name and the flag being set.

None of that scaffolding carries meaning. Each local is read exactly once, right after it is written. The cast to int only affects how the nonzero test is expressed. A nonzero AND stays nonzero after a same-width reinterpretation, so comparing the uint AND against zero gives the same answer. I'll fold each block into a single condition that indexes the table with a post-increment, `VMRMixingPrefs[index++]`, and test that AND for nonzero. I'll also make the index an int. postInc was a uint, which is an odd type for an array subscript, and the new name says what it is.

I considered collapsing the whole thing into a loop over a parallel array of VMRMixerPrefs values, since the code clearly suggests one. I'm holding off. The existing comment describes the result as bit i being set for table entry i, but I haven't confirmed that every VMRMixerPrefs member equals 1 << i. FilteringReserved, RenderTargetReserved and DynamicReserved in particular could have values that break a shift-based loop. Keeping the explicit flag per step keeps the behaviour exactly as it is. It still leaves a readable list that pairs each table slot with its flag, which is what a reviewer needs. A later change could introduce the loop once the enum values are checked.

Order of evaluation is the main edge case. Within each if, the post-increment happens while the index is evaluated, so the comparison uses the old index and the next statement sees the new one. That matches the old sequence of reading the table and then incrementing. Nothing reads the index in between. The table must still hold at least 19 entries, as the comment says. I'm not changing any bounds, so a short table would fail the same way it does today.

The reverse function already loops over stdMixerFlags bit by bit and ORs VMRMixingPrefs[bitIndex] into an accumulator called testBit, then returns it cast to int. That name misleads, because the variable is the running set of renderer preferences and not a bit under test. I'll rename it vmrPrefs and leave the loop, the shift and the final cast alone. No callers or signatures change, so nothing outside these two bodies needs touching.

For tests, I'd want a table-driven check on the forward mapping. For each i from 0 to 18, pass exactly VMRMixingPrefs[i] and assert that only the corresponding VMRMixerPrefs member is set. I'd add a case with all entries ORed together and a zero input that must give zero. For the reverse mapping, each single standard flag should produce its table entry. A round trip through both functions should be the identity over combinations of valid flags, assuming the table entries don't overlap. It's worth checking the actual table for that before relying on it in the assertion.